A power run never earns its record rewards. When the chakra runs out or the run ends, nothing checks how far the run got against the power table's thresholds. The power lobby therefore never has a reward to claim, and the power mode is missing its payoff. A power run should mark each record reward whose threshold it reached as earned, so it can be claimed in the lobby. Rewards already earned or claimed should stay as they are.

Right now the settlement of a limit run in BattleData works out the run's value for the limit row's condition with an inline switch on RewardAcceptType. DISTANCE uses meter, SCORE uses GetTotalScoreWithRatio, TIME uses the limit time minus the remaining time floored at zero, and BLOOD uses damg. It then compares that value against each threshold in m_valueList to fill MaterialIDList. The power table's row also has a condition and a value list. To settle power rewards I need the same mapping from condition to value. I don't want to copy the switch into PlayerData, because two copies would drift, so I'm lifting it into a public method on BattleData that returns the value for a given type and 0 for anything unknown. The limit path calls it with limitInfo.m_type and behaves exactly as before.

On the PlayerData side, a new refresh reads power row 1 and gets the reached value for its m_condition. It walks the power reward DB list up to the shorter of that list and the threshold list. Only entries still UnGet turn into Have, so nothing already earned or claimed changes. BattleManager calls it in both power end paths. The time-out path now also loads the power end scene. A test should check that a power run crossing a threshold leaves that reward as Have and claimable in the lobby.